Adding a chapter through the novel admin form fails when no volume is picked: the request carries no VolumeId, and the page errors out instead of saving. A chapter with no volume should be saved and reported as added, the same as one with a volume.

The chapter-add handler does long.Parse(GetRequestValue("VolumeId")). When the form is posted without a volume, that value is probably empty, so the parse throws and the chapter is never saved. The edit/add page that handles needMoney has the same pattern with long.Parse(GetRequestValue("needMoney")), so it fails the same way when that field is left out. The fix is to route both values through NumberOrZero before parsing, so a missing value becomes 0. That fits "no volume" and "free chapter". I'm reusing that helper rather than switching to TryParse inline, to keep the handlers consistent. Whether NumberOrZero also covers non-numeric junk still needs a look.

The test should pin down the reported case. It should post to admin_WAPadd3.aspx with only bookid, SectionTitle and book_content, and no VolumeId, then expect "添加成功". The existing duplicate-submit and empty-title checks should keep passing next to it.